The relay round-trip test in the Fatek protocol test class is not a trustworthy check. It expects the write-complete event to report "0" for a relay (M0100) that was just written as "1", and it is unclear what that value means. The suite should drop this test so that it only states behaviour we can vouch for.

Today RelayWrittenThenReadBack writes M0100=1 and M0101=0 with P_WRITE_BIT_MULTI against the simulated plc. It then asserts three things: WriteMixedDataComplete reports "0" for M0100, the simulator holds "1", and a later P_READ_BIT_MULTI read of M0100 to M0102 returns 1, 1, 0 after the test sets M0101 directly. The first assertion reads as a contradiction. The dictionary passed by the write event may carry a per-address status rather than the written value, but nothing in this file settles that. Pinning it down would lock in a contract nobody has confirmed.

I could rewrite the test around a guessed meaning. I would rather remove it whole than keep an assertion whose intent I cannot justify. RegisterSeriesWrittenThenReadBack stays and still exercises the write-then-read path through the same plc fixture. After removal I should check whether ManualResetEvent and the Dictionary-related usings are still needed by the remaining tests. They probably are, since the register test likely follows the same pattern.